The trailer/furniture tests carry their own private helper that returns the log text printed after an earlier snapshot. Another test file now needs the same thing for its new in-game scene tests (playing a level, quitting back to the lobby). That would mean a second copy of the helper that can drift from the first. I want one shared way for any test to ask the game harness what was logged since a given snapshot, and the trailer tests should use it. Their assertions and behaviour must stay exactly the same.

Right now this test class has a static helper, Since(before), that returns Game.Log.Substring(before.Length). The tests take a snapshot of Game.Log, do something (tap a button, buy a furniture piece, pick a movie), then check only the newer text. Examples are waiting for "/furniture/batch 200" and "[Lobby] start", and checking that "furniture/batch" and "META_BUY_FURNITURE" are absent after a purchase that is refused. The helper works, but it lives only here.

The play and quit tests in another class now need the same snapshot-and-compare pattern. PlayLevel waits for "[IngameScene]" after the snapshot, and BackInLobby waits for "[Lobby] start". I could copy the one-liner into that class as well, but the logic depends only on how the harness builds its log, so it belongs next to Game.Log itself. Putting a static Since(string before) on Game gives every test class the same definition. If the log format or its reset in Fresh() ever changes, there is only one place to fix. So I move the helper rather than duplicate it, and I delete the local copy here so the two cannot diverge.

The behaviour must stay identical. Game.Since reads Log and takes the substring from before.Length, just as the local helper did. The snapshot is still taken after any Fresh() in the test, so the log only grows between snapshot and read and the substring stays in range. One edge case: if a test snapshots before a Boot that clears the log, the substring would throw. These tests take their snapshots mid-test, after booting, so that does not come up. The lock inside Log still covers each read. Inside RunUntil lambdas the call re-reads the log on every poll, as before.

In this file, every call site has to change to Game.Since: the batch-sync wait, the META_CHANGE_FURNITURE check, the "[Lobby] start" wait after btnWatch, and the three assertions in the refused-purchase test. No new test is needed. The existing tests pin the behaviour, because they must still pass, and the failure messages of their waits still print the full Game.Log. The new ingame tests elsewhere exercise the shared helper too.